When the offline-earnings popup opens before the rewarded video has loaded, the watch-ad option stays unusable after the video finishes loading. Players who come back after being away cannot claim the ad bonus. Once the ad becomes available while the popup is open, the button should work.

In UIOfflineEarning there is a check that runs while the popup is open. When group_view_ads is inactive and openad.video_reward_loaded turns true, it shows the ad group. It does not touch button_view_ads, though. My guess is that the button gets set non-interactable when the popup opens with no video ready, so the group appears but the click does nothing. The fix I prefer is to make button_view_ads interactable in that same branch. I'd rather not change how the popup is set up at open time, because the button only becomes valid when the video loads.

The test writes a save whose recent_active_timestamp is two hours old, restarts, and sets OpenadManager.load_seconds to 10. It then goes to the menu and asserts the ad group is hidden at first. It waits six seconds, clicks OfflineAds, waits four more, and checks that Data.coins reaches 120. That covers the late-load path from start to finish, including the reward being paid.